Across the vSphere model wrapper classes, Equals compares the wrapped JSON text while ignoring letter case, but GetHashCode hashes the exact text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Each wrapper's Equals checks _jsonString against the other side's ToJson with string.Compare under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts differing only in case, such as a hostname or status value, are equal but usually get different hashes, breaking the Equals/GetHashCode contract. I could make the hash case-insensitive to match. But JSON values are data, and case in them is meaningful, so I am making Equals strictly ordinal instead. That keeps GetHashCode untouched and makes the two agree.

The same pattern appears in many model files, so each one needs the same switch to Ordinal. Any comments describing case-insensitivity or the mismatch have to be dropped or reworded. Comments about whitespace and key-order sensitivity, and about GetHashCode throwing on a null string, are still true and can stay. Tests should pin down three things: wrappers differing only in case are no longer equal, identical text is equal with equal hashes, and lookup in a HashSet behaves consistently.